In the company car grid, a car with no end date loses that status as soon as any other field of its row is edited and saved. The empty end cell is read back as the end of a month-12 date, so the car silently gets a closing date. Open-ended cars should stay open-ended when, say, only the kW value changes. Two related problems also need fixing. A failed database save is still reported as success. Declining the delete confirmation still removes the row from the grid while its record stays in the database.

When the grid loads a row, an end date equal to Segedeszkoz.TavoliJovo is shown as an empty "IG" cell. AutoGridbolFeltolt reads the row back by parsing "IG" plus ".01". When that is empty or unparsable it falls back to Segedeszkoz.HonapVege(12). So a row that only shows as empty because it was TavoliJovo comes back with a real month-12 end date. Any save of that row then writes the closing date over the open end. The load direction and the read-back direction disagree, and the load direction is right.

The fix is to make the end fallback TavoliJovo, the same value the display logic maps to an empty cell, so the two are symmetric. I keep the start fallback, HonapEleje(1), as it is. An empty start has no such sentinel, and nothing in the display code turns a start date into an empty cell. One side effect: a user who enters garbage in "IG" now gets an open-ended car rather than a year-end date. Both fallbacks are guesses, though, and open-ended matches what an empty cell means everywhere else. The comments on the fallback and on the display of TavoliJovo need updating, since both currently describe the HonapVege(12) round trip.

While in this code, the save path calls Adatbazis.DB.SaveDB(true, true) and ignores its result. It then reads auto.ID back into sor.Tag and reports success. If the save fails, the caller should get false, and the Tag should not be set from an unsaved ID. I return false right there. In SorTorles the confirmed branch does the deletion, but when the confirmation is declined the method falls through and still returns true. GridView_UserDeletingRow only cancels when SorTorles returns false, so a declined delete drops the row from the grid while the record survives until reload. Adding an else that returns false keeps the grid and the database consistent. The comment there describes the current wrong behaviour and should say the opposite. The callers of the save routine probably need a look to make sure they act on the now-meaningful false.

A test should seed a company with one car whose Ig is TavoliJovo. It should open the company form, change only the KW cell, leave the row so validation saves it, and press OK. After reloading, it should assert that KW is the new value and that Ig is still TavoliJovo. That pins the round trip directly.